The volume-to-dB curve returns a different volume below its lowest point depending on the order in which points were added. The value below the curve should always come from the lowest-dB point, so the curve behaves the same however it is built.

GetValues seeds the sequence with a synthetic point at MinDB. That point takes its volume from _valores.First(), which is whichever point was added first. The loop that follows walks the points ordered by DBs, so everything after the seed already ignores insertion order. Only the seed depends on it. If someone adds a high-dB point first, the region below the curve gets that point's volume, which makes no sense and produces a jump at the real lowest point.

The fix is to take the seed volume from the point with the minimum DBs, ordering by DBs exactly as the loop does. I could sort once and reuse the result. Ordering inline keeps the change small, and the list is probably short. Ties in DBs fall to OrderBy's stable order, the same as in the loop. The empty case is already guarded by the Count check. A test should add points out of order and assert that the seed's Volume equals the lowest-dB point's Volume.